When the pointer is placed back along the snake's own body but offset well to the side (about 1.55 units), the head still gets held back as if it would run into itself. The head should only be stopped when its path actually meets the body. Otherwise it should move freely at full speed, so turning back beside itself feels responsive.

The existing test already checks that the head stays at the origin when the mouse is held in a position that would drive it into its own body. That behaviour must keep working. The problem is that the blocking seems too broad. A snake that has been heading diagonally toward (4,0,4), then steps sideways by (1.1,0,-1.1), is still refused when pointed back toward (-4,0,-4) plus that same offset. That path runs parallel to the body and about 1.55 away. My guess is that the check that keeps the head out of its body looks at direction, roughly whether the target lies behind along the body, instead of how close the intended path really comes to the body's bones. I'll confirm this in the movement code before changing it.

The fix should tie the check to the real separation between the head's path and the body segments, with some clearance threshold. It should not drop the self-collision guard. A parallel lane a body-width or more away must pass, and a head-on reversal must still be stopped. For the new test, I rebuild the snake, steer it diagonally, shift it sideways, then point it back past its own tail with the same offset. The head should cover more than 9.8 units in one second, which means close to the full moveSpeed of 10 and not held back.